Taking a value from the component cache (read it and remove it) can leave its copy in the L1 cache, so a second take of the same key can still return the value. After a take, the value should be gone from every layer, L1 included.

Right now, when the take succeeds and returns data, the method deserializes the value and then runs its own L1 cleanup. If the L1 provider is available, it sends a L1 Remove action for namespacedKey, and if that fails it only logs a warning. This is a second, hand-written removal path next to the class's normal RemoveAsync. It is probably out of step with what RemoveAsync does: the key it builds, or the layers it clears, may differ. Because it swallows its own failure, a leftover L1 entry goes unnoticed, and a second take then reads it. Rather than patch this copy, I call RemoveAsync(key, scope) so removal has one code path.

Some details still need a look. RemoveAsync gets the raw key and scope, so it has to apply the namespacing itself, and that must not be doubled. It may also remove from the backing store the take already cleared, which should be harmless. Its failures may propagate where the current block only logs, which changes behaviour. A test should take a key twice with L1 enabled and check that the second take finds nothing.